Three planogram loops in the package code cast planogramsXml.Count to int, even though Count is already an int. The casts add noise and make readers wonder whether a type mismatch is hidden there. They should go, with behaviour left exactly as it is.

PlanogramInitMarker and the two methods after it each loop over planogramsXml with the bound written as (int)planogramsXml.Count. Count is presumably already an int on the collection type used here, so the cast does nothing at runtime and only clutters the condition. I'll compare i against planogramsXml.Count directly in all three loops. The loop bodies stay as they are: the first planogram whose name ends with pCodePart wins, and the fallbacks still apply, default version and "FF" machine type. I still need to check the declared type of planogramsXml. If Count were an object, dropping the cast would change what compiles, so I'll confirm it is a normal generic list or similar.

The same cleanup is going into the package browser, where string casts on pHotTrackedCellKey are being dropped. I'll keep both edits mechanical. No new test is needed. The existing planogram matching behaviour, including the "00" case and the no-match defaults, should come out the same.